Achievement announcements in the menu scenes are only tracked inside the message manager; nothing puts them on screen. Unlocks should appear as on-screen text, one after another, and the text should clear when the queue is empty. The unbounded per-channel message history should also go, since it serves no real use.

Today each channel in MessageManager keeps a pending queue and a current message. It also appends every sent text to m_History, which only GetMessages exposes. GetPendingCount reports the queue length. The datalog test asserts through GetCurrentMessage, GetPendingCount and GetMessages, so it proves the queueing logic but never checks that anything is displayed. The manager writes to m_AnnouncementText only when that field is assigned. The scene setup probably never creates a MessageManager with a text target, so players see nothing. I will register a MessageManager in the scene setup and give it a child SpriteText named AnnouncementText, assigned to m_AnnouncementText.

The history list grows without limit and has no player-facing purpose, so I am removing it together with GetMessages and GetPendingCount. Any other callers of those two methods still need a look. The test should find AnnouncementText and check its Text. It should show the first achievement, then the second after the test's 2.1-second wait, then an empty string after another wait. That last check assumes the manager writes string.Empty rather than leaving stale text when the queue drains, so I need to confirm what Update does in that case.